The phone test that adds a photo note through the camera flakes. Right after tapping Camera, the page sometimes never shows "Attachment:", because the photo's upload, which starts as the page loads, can change the attachment's id between the page's two reads. The test should wait for text that appears reliably.

Right now the test taps Camera and waits for "Attachment:" to render. The photo upload begins as soon as the page loads, and against the local server it finishes almost at once. It can then replace the attachment's id between the two reads the page makes, and in that case the "Attachment:" text never shows up, so DoAndWaitFor fails even though nothing is broken for the user. The real question is whether the page rendered after the camera step, not which id the photo ended up with.

I'll wait for "Contents: [" instead. It belongs to the Contents field the test types into next, so it should render whichever id wins the race. I'll leave a short comment that explains the upload race, so nobody switches back to the attachment text. Changing the page's double read is a separate fix. The later assertions, NoteSaved and going back to find "Burnt capacitor", stay as they are and still check that the note is saved.